The transformation service code mixes fully qualified names such as System.Console and System.Globalization.UnicodeCategory, and the Byte type name, with the short forms and keywords used elsewhere. Make these spots consistent so the file reads uniformly, with no change in behaviour.

Three spots break from the file's usual style. The exception handler writes through System.Console.WriteLine. The OtherLetter check that decides whether a name triggers the copy compares against System.Globalization.UnicodeCategory.OtherLetter. The status buffer for the socket reply is allocated with new Byte[100] even though it is declared as byte[]. I am writing Console, UnicodeCategory and byte instead. Byte and byte are the same type, and the shortened names bind to the same types, so the compiled result should be the same.

The one thing to confirm is that the file has using directives for System and System.Globalization. System is probably there already, but if the Globalization one is missing I have to add it in this file, or the OtherLetter comparison will not compile. I am also not touching the known limits of the code here: the single 100-byte Receive and the ASCII decoding. No new test is needed. The existing name-detection and status-reading tests should pass unchanged, and the empty-name case should still return false.